The viewer scene cannot take measurements. Its measurement component is only a bare base, and the interaction menu has no way to start measuring. Users should be able to turn on measuring from the interaction menu, drag from one point of a shown model (or the room) to another, and get a ruler labelled with the distance. They should also be able to delete rulers one at a time after confirming, and switch vertex snapping on or off. Measuring and deleting should exclude each other. This matters because measuring parts is a core reason to open the viewer.

Right now `Build` adds `BaseMeasurementBehaviour` straight onto the application object, next to the animation, PMI and product-structure bases. That no longer works. The base class is becoming abstract: it leaves the pointer hit, the focus transform and whether a ruler can be made on a hit to a platform subclass. Unity cannot add an abstract component, and even if it could, nothing would drive it. Its static `Instance` is now typed as `MeasurementBehaviour`, so the scene has to hold the concrete desktop `MeasurementBehaviour`. Nothing in the menu reaches it either, so a user has no way in.

I'll build the measurement on its own "Measurement" object together with a `RulerDisplayManager`. `RulerLine.NotifyPosition` reads the label height and the distance string from `RulerDisplayManager.Instance`, so one has to exist. I'll create it before the canvas, because the measure row wires its toggle listeners to it. On the behaviour I'll set three layer masks. `measureCompatibleLayers` covers the default layer and `ModelLayer`, so both the room and the models can be measured. `sceneGeometryLayer` is the default layer, so the room is treated as scene geometry. `_CADModelLayer` is `ModelLayer`. The ruler ends get a new `RulerLayer` of 9, which is outside the compatible mask. That way a press on a ruler's own end box is never measured as a surface. I'd rather give them a dedicated constant than reuse the default layer: putting the ends on a measurable layer would let rulers attach to other rulers.

The ruler prefab follows what `RulerLine` serializes. It has a `LineRenderer`, a label whose `TextMeshPro` is also the text tip of both ends, and, for Start and End, an attachment point plus an end node. Each node has a small box collider on `RulerLayer` and points back at its attachment point. I'll loop over the two end names instead of writing each end twice, because the field names differ only by that word. The prefab goes through `EngineHost.MakePrefab`, so it probably stays out of the live scene until it is instantiated.

In the menu, the measure row sits under the interaction menu with three toggles. Measure calls `SetMeasureMode`, Delete calls `MeasureDelete`, and VertexSnap sets `IsVertexSnapOn`. Measure and Delete share a `ToggleGroup`, so turning one on turns the other off. VertexSnap is outside the group and starts on, which matches the behaviour's default and what `MenuRowMeasure.ResetRow` restores. `MenuRowMeasure` gets all three toggles so it can reset the row. Deleting asks first, so the scene also needs a question dialog with Yes and No buttons. It starts inactive and is handed to the interaction menu as `_questionDlg`; the delete flow probably goes through that field. The old line that added `BaseMeasurementBehaviour` to the app object goes away.

Some cases need a check. Because the ToggleGroup does not set `allowSwitchOff`, a user probably cannot click Measure off once it is on, and only switching to Delete or a reset clears it. I need to check that this is acceptable, or set that property. The Set helper returns its target, which I rely on when chaining. The label path the test reads, "Measurement/Ruler(Clone)/Label", assumes rulers are instantiated under the Measurement object. That depends on the behaviour's spawning code, which I still need to look at.

The test should show a model first, turn vertex snapping off so the ends land exactly where the pointer is, and turn measuring on through the menu paths. It then holds the primary click on the left arm and releases it on the right arm. It should assert that exactly one ruler exists, that its start and end attachment points are parented under the left-arm and right-arm meshes, and that the label shows the expected distance in millimetres.